The protocol editor offers only the tone start and stop blocks, so nobody can build a real startle/PPI protocol in it: there are no recording, trial, repeat, randomize, wait, white noise, fan, aux, light, step name, comment, stop-all or end blocks. A new protocol also starts as an empty script. Verification ignores how often a repeated or randomized block runs, so the estimated duration is wrong. The run tab only opens .xml files, but protocols should be opened as .ppi files. The editor needs the full block set, a usable starting point for new protocols, and durations that count repeats and randomized presentations.

Right now `CreateToolbar` returns only a `ToneStart` and a `ToneStop`, so the editor palette has just those two cards. The block classes for recording, waits, stimuli, environment outputs and flow control either exist or are being written elsewhere, so the palette needs to list them all. I'll order them roughly as a protocol is written: the start declaration, recording start and stop, the four trial types (`PulseAlone`, `PrePulseAlone`, `PrepulsePulse`, `NoStimulus`), then `Repeat` and `Randomize`, the three waits, the output start/stop pairs, and finally step name, comment, stop-all and protocol end.

The new-protocol handler assigns `new Script()`, which gives the editor nothing to attach blocks to. Every protocol needs a root `FunctionDeclaration`, the same shape the tests build by hand, so the new script should start with one in its `Body`. The handler also leaves the editor and the save, save-as, verify and print buttons in whatever state they were in. If they start disabled because no protocol is open, a new protocol has to turn the editor and those four buttons on. I still need to check where they get disabled so the two sides match.

The more involved part is timing in verify mode. `NewVerifyEngine` subscribes to `EnterNode`, completion and abort, but not to `LeaveNode`. A verify pass walks a `Repeat` body only once, so whatever enter-side code adds to `Analyzer.TotalMinimumTime` and `TotalMaximumTime` counts the body a single time. My plan is that when a `Repeat` or `Randomize` is entered, the enter handler pushes onto `Analyzer.NodeStack` and `RepetitionsStack` and stores the running totals in `lngTemporaryMinValue`/`lngTemporaryMaxValue` at that nesting level. I'll confirm that against the enter handler. On leave, I take the level as `NodeStack.Count - 1` before popping and pop the repetition count. For a `Repeat`, the totals become the stored base plus the time added by the body multiplied by the count. For a `Randomize`, I add `RandomMinTime` and `RandomMaxTime` times `TotalRandEventsQuantity` and reset that quantity to zero, so a later randomize block starts clean.

I could instead unroll repeats inside the verify engine. But the engine is generic, and the stacks the analyzer already keeps are enough to patch the totals when the block closes. A leave handler keeps the arithmetic next to the analyzer's state, and nested repeats work because each level keeps its own base.

Edge cases. The handler matches on the type name and returns early for any other node, or when `NodeStack` is empty, so a leave without a matching enter does nothing. Note that `&&` binds tighter than `||`, so that guard reads correctly as written. If `RepetitionsStack` is empty the count falls back to 0, which I'll keep in mind when checking the enter side. The random pause products are cast to `long` before multiplying so that large quantities don't overflow an int.

The run tab's open dialog filters on `*.xml`. It should filter on `PPI Protocol Files (*.ppi)`, and the editor's own open and save dialogs probably need the same extension; I'll look at those too. The tests should build a protocol with a `Repeat` of count 2 and a `Randomize` holding randomized pulses, save it, load it back and run it verify-only. They should pin down that the repeat body runs twice, the randomize body once, and the card values survive the round trip. A duration assertion against the expected min/max totals would also be worth adding.